In the toolbar test, the November 2026 period is set by hand on both the period summary and the category summary. It writes straight into their dateFrom and dateTo pickers. The transaction tests already have a helper that does this same job. The test should reuse that helper so the test period is defined in one place and can't drift between the two test classes.

Today the toolbar test opens frmPeriodSummary and frmCategorySummary in turn. For each one it looks up "dateFrom" and "dateTo" through Ui.Find, casts them to DateTimePicker, and assigns 1 and 30 November 2026. TransactionTests has a static Period(Form) helper that does exactly these two assignments. It is private, though, so this class copied the code instead of calling it. If someone ever changes the test period, they would have to remember both places, and the grids' expected row positions rely on that period.

I'll make TransactionTests.Period internal and replace both hand-written pairs with calls to it. Internal is enough because both classes sit in the same test assembly. It would be cleaner to move the helper onto Ui, but that means more churn for a single shared helper. The behaviour has to stay identical: same control names, same dates. The existing assertions then keep pinning it down. Pressing toolStripBtnLast should still land on row 2 of dataGridExpenses, and the category summary's toolStripBtnNext check should still pass.